The server connection code logs at serious, normal and several debug levels, but the common logging class gives it no names for those levels. Each call site would then have to pick raw SW debug categories. Callers should be able to name the level they log at, and each level should reach the right category.

The common logging class already groups SW debug log categories in places, for example CategoryAllButLogging, which is a mask just under 0xFFFF. Nothing in it, though, names the levels the server connection reports at. Callers in the client form, such as LWClient300, refer to level names. The client project now keeps its own small static classes that map local names onto SwDebug.LogCategories values, so the server levels are the piece still missing. I'll add a nested static class in the logging class, holding ushort constants cast from the SwDebug categories. Serious maps to UnhandledError and Normal to ServerIOError. The debug levels map to the traffic categories: ServerRx, ServerTx, ServerRxTerminal and ServerTxTerminal.

I'm using const ushort values rather than an enum. The existing constants and the client-side mappings are already ushort category values, so callers can pass them straight to the same logging calls. Because the values are cast, they only track SwDebug.LogCategories if those members exist and fit in a ushort, and that still needs a check. A test should confirm that each level equals its intended category. It should also confirm that the debug levels stay distinct, so rx and tx traffic can be filtered separately.